The team battle test setup has its own copy of the code that fills the expedition battle with placeholder cells: four option buttons in the question panel and nine cells in the grid. The expedition battle tests carry the same code. The two copies can drift apart. Team battles should be set up exactly as expeditions are, so that a prefab change only needs fixing in one place.

Once the ExpeditionBattle scene is ready, TeamBattleTests loads the "cell" prefab. It finds _optionGrid under Battle.questionPlay and sets hideInactive to false. It then adds four children whose "bg" parent is named by index, adds nine blanks to _myGrid, and keeps the UIGrid in options. ExpeditionBattleTests does the same inline at the end of its own setup, with comments explaining why. The duplication is the only real problem. If the prefab layout changes, one copy can be updated and the other missed.

I'll move the block in ExpeditionBattleTests into an internal static method that also returns the options grid. The expedition setup calls it and ignores the result, and the team battle setup assigns the result to options. Returning the grid is better than looking _optionGrid up again in the team test, because that lookup would be a second copy of the path. Both tests should still find four named options and nine grid cells after the wait succeeds.